The game scene has no endings. A run never concludes: falling into debt, reaching the final month, or hitting a zero happiness limit produces no cutscene, results screen, trophy, credits or game over. The scene should wire these endings in so that a run can finish and the results flow back to the main menu or a restart of the day.

Right now the scene builder puts together the game object with SceneVariables, TimeManager, GameManager and UIManager. It then builds the household and the developer tools, and nothing chooses or plays an ending. The ending pieces (the ending manager, the cutscene controller, the results UI, the lighting) are built in a separate partial part of Scenes. I call that from the main scene setup, after BuildHousehold. I pass it the loaded data, the game object, the HUD transform, the player and the input module, because the results UI needs the module for navigation. It has to come after the household because it looks up components that are already on the game object, such as FatigueManager, and it probably finds SleepTransitionUI in the scene.

The debt ending depends on the money decay, so I set moneyDecay to 300 on SceneVariables at creation. With that value, a player who starts a day with 200 money ends up in debt by the next morning. Tests should check that 200 money followed by NextDay shows "In Debt" and unlocks "debt". They should also check that a zero maxHappyPoints triggers the depression game over, and that the results screen can restart the saved day.